The host type choices in the host settings view use misleading names. What we offer as "AdhOptichrom", "AfsAnalogix", "RemoteCanNode", "InternalDummyModule" and so on are really Modbus, Modbus freeform, the HCI variants, results-only HCI and external results hosts. Because of this, the code and the list the user picks from are hard to match against the analyzer's actual host interfaces. I want each host type named for the interface it stands for. The fields each type shows, the order of the choices, and when the external-results choice appears must all stay exactly as they are today.

Today the view model sets four visibility flags from the current GcHostSetting's Type. IsAnalyzerVisible is on for AdhOptichrom, AfsAnalogix and ExternalTag. IsScaleFactorVisible is on for InternalCanModule and RemoteSneNode. IsAddressVisible is on for AdhOptichrom and AfsAnalogix. IsLoopAndUnitVisible is on for RemoteCanNode, RemoteSneNode, InternalCanModule, InternalSneModule and FastOptichrom. InternalDummyModule falls into none of these groups. The available-types list holds eight fixed entries in a set order. ExternalTag is appended only when WindowContext's CurrentAnalyzer is non-null and its capabilities report SupportsHostTypeItemExternalResults.

The trouble is the names, not the logic. The HostType members carry the names of unrelated hardware and IO concepts, such as ADH, Optichrom, CAN and SNE, instead of the host protocols they mean. Sibling view models in this namespace have the same kind of problem: IoType, PrinterType, CarrierModeType, HardwareSubmoduleType and the analyzer type constant are all moving to names that say what the values are. This view model has to move with the HostType definition, so I am following that enum rename rather than adding a second layer of names.

The mapping has to keep every type in the same position and the same visibility groups. AdhOptichrom becomes Modbus and AfsAnalogix becomes ModbusFreeform. ExternalTag becomes ExternalResults. RemoteCanNode, RemoteSneNode, InternalCanModule and InternalSneModule become HCI_C01, HCI_C04, HCI_H and HCI_A. InternalDummyModule becomes HCI_ResultsOnly and FastOptichrom becomes HCI_A_CycleLengthAsLastResult. Under this mapping, Modbus and ModbusFreeform show analyzer and address, and ExternalResults shows only the analyzer. HCI_H and HCI_C04 show the scale factor. The four plain HCI types plus the cycle-length variant show loop and unit. HCI_ResultsOnly shows none of the optional fields. The new names also make the grouping readable: the Modbus types need an address, and the HCI types need loop and unit. I will update the comments too, so they name the same types the conditions test.

Aliasing the old members or keeping translation switches would keep the confusing names alive in the very code we want to clarify, so I am not doing that. I am also not restructuring the list or the conditions, because the existing comment on the list says it is built fresh on purpose. The ordering matters to the user, and the capability gate must stay exactly where it is. It still reads the shared WindowContext rather than this view model's analyzer.

Other parts need checking. Settings files or the database may store HostType values by name; if so, a rename breaks loading, and that probably needs a look. The same goes for XAML bindings, value converters and resource strings keyed by the old member names, which would make the dropdown show wrong or missing text. Code elsewhere that switches on HostType also has to follow the rename.

A test should pin down, for each of the nine types, the exact state of all four visibility flags, with HCI_ResultsOnly showing nothing. It should check that the available list contains the eight fixed types in this order. It should also check that ExternalResults is appended last only when the analyzer is present and reports external-results support, and is missing when the analyzer is null or lacks that capability.